Several arithmetic expressions in the USBL signal analyser form carry explicit casts to double that the compiler would apply anyway. They clutter code that is already dense with numeric constants. The expressions should read without them, and no result should change.

I see three places with a redundant widening cast. The rounding helper returns `(double)step + Rotn`. The detail telegram is parsed with `(double)nsofsval`. The circle-point loop computes its angle from `((double)index) + stepOffset`. In each one the other operand or the target parameter already forces double arithmetic, so the cast does nothing. I want to drop the casts and leave the expressions as they are, not add local variables or rewrite the formulas. The goal is readability with identical output.

Before I remove each cast, I need to confirm the types, because dropping a cast only stays neutral when the widening still happens. `Rotn` and `stepOffset` are probably doubles. If `stepOffset` were an integer, the sum with `index` would be integer addition, but the multiply by 6.2831853071795862 would still yield a double. For `nsofsval`, I should check that `parsedDetail.Parse` has no overload that would now bind to a different parameter type. A quick check that the angles, the parse results and the returned rotation values stay the same is enough to pin this down.